In SlingBotController, the field holding this frame's raw jump-button press is named `j`. It sits next to `m_Jump` and tells a reader nothing, so the jump input logic is hard to follow. The field should have a descriptive name, and behaviour must stay exactly the same.

The controller declares `bool m_Jump, j;`. In the non-puppet branch, `j` takes the result of CrossPlatformInputManager.GetButtonDown("Jump") each time this code runs. The code clears `m_Jump` when it is set and the bot is not grounded. It sets `m_Jump` only when `j` is true, `m_Jump` is false and the bot is grounded. So `j` is the edge-triggered press, and `m_Jump` is the latched jump request. With a one-letter name, a reader can't tell the two apart. I'm renaming `j` to `jumpPressed`. I'm not folding the GetButtonDown call into the condition, because keeping a named field leaves the structure as it is and keeps this a pure rename.

The field is private by default, so nothing outside the class can reference it. I still need to search this file for any other uses of `j`, so none is left behind. Nothing else changes. Grounded/jump sequencing and puppet behaviour should stay identical, and a quick play test that jumping still works should confirm it.